When extracting one entry fails or is cancelled, the restore engine deletes whatever sits at the target path, even if it never started writing there. If opening the archive entry fails, or the destination cannot be created, a file that was already at that path from earlier can be removed. Only a file this restore actually opened for writing should be cleaned up after a failure or cancellation. A file that was never touched should stay exactly as it was, so a failed entry cannot destroy unrelated data.

Right now the per-entry loop catches OperationCanceledException and a filtered set of other exceptions around ExtractEntryAsync. Both handlers call TryDeleteFile(targetPath) unconditionally. The intent is to avoid leaving a truncated file behind. But ExtractEntryAsync can fail at several points before any write happens: creating the directory, handle.OpenEntry(entry.Name), or constructing the FileStream with FileMode.Create. In those cases the handlers still delete the target path. That path may hold a file that existed before, or that an earlier step left in place. The cleanup then destroys data the restore never wrote.

The catch blocks need to know whether the destination was actually opened. I plan to add a TargetOpened flag to RestoreState. ExtractEntryAsync resets it to false on entry and sets it to true as the first statement inside the using block. At that point both the source entry and the FileStream exist, so FileMode.Create has already truncated or created the file. Both catch blocks then delete only when the flag is set. I could instead wrap the open calls in their own try/catch, but that would duplicate the logging and the exception filtering. A flag on the state object keeps the single handler and suits the sequential per-entry flow. Resetting it at the start of each call prevents a stale true carrying over from the previous entry.

One edge case: if OpenEntry succeeds but the FileStream constructor throws, the flag stays false. The file was never created or truncated, so keeping it is correct. Tests should cover three cases. A pre-existing file survives when OpenEntry throws. A partly written file is removed when a read fails mid-copy. Cancellation during the copy still deletes the partial file, while cancellation before opening leaves it alone.